In the game options environment page, the setters for resolution and frame rate take a parameter called just `val`. That hides what the value is when reading or navigating the code. Give these parameters descriptive names so the setters read clearly, with no change in behaviour.

Right now SetResolution and SetFps each take a generic `val` argument. Each one writes it into the OthersGameOptionEnvironmentContentModel and also pushes it to the IScreenSetting pulled from the data bag, so the change applies at once. The logic is fine. The problem is readability: `val` says nothing, and only the method name tells you what is being set. I'll rename the parameters to `resolution` and `fps` to match their types and the properties they assign.

This is a rename only. The rest of the class and any callers pass these arguments by position, probably, so they shouldn't need edits. I'll still search for named-argument uses of `val:` to be sure. The comments and the order of the two writes stay as they are. Behaviour doesn't change, so no new test is needed. Any existing test that checks both the model and the screen setting get updated should still pass.